Three local variables in the e-signature code have names that say nothing about what they hold: `tmp` for the split list of invalid algorithm names, `signmodebool` for whether the file is signed in detached mode, and `prefSignedData2` for the result of adding timestamps to the serial signatures. They make the signing and timestamping paths harder to read and review. I want them renamed to say what they contain. Behaviour must not change, and that includes existing log output, because people may be searching logs for the current text.

The constructor splits `pInvalidAlgorithms` on commas and semicolons into an array called `tmp`. It then adds each trimmed, upper-cased entry to `gInvalidAlgorithmNames`. In the signing path, `signmodebool` holds whether `TELRATECUtilities.GetSignMode(fName)` equals `SIGN_TYPE_DETACHED`, and it picks the detached branch. In the timestamp path, `prefSignedData2` holds the return value of `tumSeriImzalaraZamanDamgasiEkle`. If that value is not null, it is copied into `prefSignedData` and the method returns true. None of the names tells a reader what the value means, and the "2" suffix suggests a second copy of the signed data rather than the timestamped result.

I'll rename them to `algorithmNames`, `isDetached` and `timeStampedData`. All three are method locals, so each rename touches only its declaration and the few uses in the same block. Nothing outside the methods, and no other file, should refer to them. I'll leave the log message text "signmodebool : " alone even though the variable behind it changes name. The task says log output stays the same, and anyone grepping existing logs for that string should still find it. Only the value is now read from `isDetached`.

I'm not making deeper changes, such as folding the split loop into a LINQ call or reworking the null check. Doing so would mix refactoring with renaming and make the review harder. There are no edge cases: the split, trim, upper-case, equality test and null check are all unchanged. Tests only need to confirm identical behaviour. An invalid-algorithm string with mixed separators and whitespace should still produce the same upper-cased set. Detached mode should still log "signmodebool : True" and take the detached branch. A null timestamp result should still leave `prefSignedData` untouched.